The test programs do not build against the current comms library. They still import the old Obvivo namespaces and unused Modbus, Zavady and LinkToMccC0 modules. The BINNastav calls on the operation constants no longer resolve to the right overload. They need to compile cleanly again so the tester keeps working.

This file still pulls in Obvivo.Comms.Core, its Algorithm and Enums sub-namespaces, Obvivo.Comms.Windows, Modbus, Zavady and LinkToMccC0. The comms code now lives under Telves, so these usings either fail to resolve or drag in stale references. Only the enums namespace appears to be needed, so I switch to Telves.Comms.Core.Enums and drop the rest. I keep Tester and _PVT. I'll have to confirm nothing in the file still uses a type from the removed namespaces.

The call BINNastav(OPERACE_TEST_PRISTROJE, true) no longer picks the intended pin overload. Probably the constant's type no longer matches any BINNastav overload directly. I cast it to BINPIN, as the sibling test files do, so the call states which pin it means. I could instead add an overload that takes the constant's raw type, but other modules already use the cast, so I stay consistent with them. The neighbouring calls with OPERACE_X6 and OPERACE_CAP_MODUL compile as they are, so I leave them alone. The minimum test is a clean build. On hardware, the test-mode output should switch on exactly as it did before.